The import handler no longer builds against the shared types library. The protocol enumeration and the message-type enumeration there now use a different, smaller set of member names. The old ones, such as the upper-case NONE, CAN, CAN_FD_BOOT, ETH, VARCOM and UserInformation, are gone. The handler still has to choose the right importer for a description file from the requested protocol and what the bus connector supports, and the auto-select mode still has to work. It matters because nothing in the import path, including its new unit tests, can compile or run until this is fixed.

Today the handler picks an importer in GetImporter. The ProtocolTypes.NONE case is auto-select. It probes CanDB XML first, then UDS acquisition XML, then FIBEX, and the first probe that recognises the file wins. Single protocols map straight to an importer. UDPIP always gets the UDS acquisition importer and FLEXRAY always gets FIBEX, without looking at the file. Combined flags fall into the default branch, where each probe runs only if its protocol bits are set. The helpers IsCanDbXmlFile, IsFibexFile and IsUdsMessenFile each first check connector.SupportedProtocols, then search for a marker string such as "<Network" or "<IPEmotionXmlFile". Every one of these decisions is written with old enum member names that no longer exist, so the file fails to compile.

Rewriting the logic around a different protocol model is not an option. The switch order and the probe order decide which importer wins for ambiguous files, and that ordering is exactly what the auto-select behaviour depends on. So I keep the control flow and only move each reference to the member that now carries its meaning. NONE becomes None, CAN becomes FreeRunning, UDPIP becomes UDS, FLEXRAY becomes FlexRay and ETH becomes SomeIp. The CAN FD variants become XCPonCANFD, XCPonIP becomes XCPonUDP, and both XCP and VARCOM become XCPonCAN. MessageType.UserInformation becomes MessageType.Info in the two FireErrorMessage hint calls. The sibling handler files need the same treatment, and the ASAP2/CCP handler does too for ImportedSignalType, the byte-array data type and DaqType.

Some old values have no separate replacement, and that has consequences I want to record rather than hide:
- CAN_FD and CAN_FD_BOOT were two switch labels. They collapse to one XCPonCANFD case.
- LINnoLOGCHANNEL is gone. The LIN case loses that label, and the FIBEX flag mask names LIN twice.
- IsCanDbXmlFile ends up testing XCPonCANFD three times.
- The transport-layer mask in the ASAP2 check lists XCPonCAN three times.
- The special rule that let a CAN_FD request through when the file offered only CAN_FD_BOOT now reads "XCPonCANFD accepted if XCPonCANFD is offered". That no longer adds anything.

These duplicates are harmless to the compiler, but they show where distinctions the old code made no longer exist. They need a follow-up review rather than being presented as correct.

One mapping changes behaviour. SetImportFakeXcpProtocol used to fire only for VARCOM. With VARCOM mapped to XCPonCAN, it now fires whenever XCPonCAN is requested. I also have to confirm that every value the code combines with | and tests with "& mask > 0" is still a distinct bit in the new enum. The auto-select case matches None exactly, so None presumably has to stay zero for both that case and the "nothing supported" early return to mean what they did.

IsFibexFile also needs a look. The comment says a LIN connector must support XCPonIP, and after the rename the check is against XCPonUDP. I keep the existing connector-type checks, one each for FlexRay, LIN, CAN and Ethernet connectors. Whether XCPonUDP is the right bit for LIN probably deserves a second look against the connector implementations.

For tests, the new ImportHandlerTests fixture uses a fake CAN importer that builds an ECU named "Body" with messages and signals. The tests should pin down a few things. Auto-select (None) must still reach the CanDB probe first, and it must throw the unable-to-import error for an unrecognised file. FreeRunning with a connector that supports it must return the CanDB importer for a file containing "<Network". UDS must always yield the UDS acquisition importer. A request masked down to None by the importer's AvailableProtocols must make the check return false. A test around XCPonCAN and the fake XCP flag would also make the VARCOM change visible instead of silent.